The palette and lighting shader uploads still turn colors into RawColor4 through the cryptically named gtatt.asgdw helper. That call appears in several charting renderers. It makes the conversion hard to recognize and gives no single, clearly named place for it. Every color sent to an effect should go through the shared, readable ColorRD-to-RawColor4 conversion, and shader output must stay the same.

In this file, two loops upload palette steps to the current effect. The first builds each step color, halving only the alpha when needed, and passes it to CurrentEffectSetValue<RawColor4>. The second iterates series.m_palette.natmd and sends both the step's m_dMaxValue and its natja color. Both loops convert the color with gtatt.asgdw. It is unclear what that name means, and the same helper is repeated across the other charting renderers: lighting, material specular and emissive colors, contour and fill colors. I want every one of those call sites to use the extension method ToRawColor4 in ElvaRo.RenderingDefinitions.InternalExtensions.Extensions. I call it fully qualified as a static method rather than adding a using, so that no file gains a new namespace import that might clash with other extensions.

This is only valid if ToRawColor4 produces exactly what asgdw produced. That means the same channel order, the same 0–255 to 0–1 scaling, and alpha kept as given, so the halved alpha of 127 still arrives halved. Still to check: that asgdw has no other callers before retiring it, and that the remaining renderers are converted as well. A test should feed a few ColorRD values, including alpha 0, 127 and 255, through both conversions and assert identical RawColor4 components.